The interactive puzzle test leaves the rack zoom by pressing Escape, so the on-screen close-zoom button is never exercised. It should be checked that clicking that button both ends the zoom and hides the close-zoom UI. Otherwise a broken button would go unnoticed.

Right now the rack scenario ends with "press Escape; frames 90" and then asserts that closeZoomUI.IsOnZoom() is false and the weapon collider is disabled. That path never clicks the close-zoom button a player would actually use. It also never checks that the button's own object goes away once the zoom closes. In the test prefabs I'm giving closeZoomUI a layout at 1820, 980. I'm also giving CloseZoomUI an "Out" clip that calls Hide after 0.3 seconds, so the 90 frames should cover that animation.

In the test I'll replace the key press with "click 1820 980; frames 90". After IsOnZoom, I'll add an assertion that closeZoomUI.gameObject.activeSelf is false, which checks that the button is hidden as well as unzoomed. The existing collider check and the joystick movement that follow stay as they are. Escape may still need its own coverage somewhere else. That's worth a look, but it isn't part of this scenario.